On the OSD adjustment screen, the instructions row sits between two fixed spacer rows instead of coming after both spacers at the bottom. Also, a long key press that opens the shutdown OSD from the adjustment screen does not start the countdown from a fresh time. Both should be fixed.

The table layout for tblAdjustOsd adds its row styles in order. Key beep and exit come first, then a 20-pixel spacer, the AutoSize instructions row, and another 20-pixel spacer. The intent is probably to keep both spacers together and put the instructions last, so I move the AutoSize style below the second spacer. Row styles line up with controls by row index, so I still need to check which row the instructions control is placed in. If it uses a hardcoded index, that index has to move along with its style.

In the key handler, the AdjustmentOsd case only switches OsdState to ShutdownOsd when IsLongKeyPress is true. It never sets ShutdownInMilliseconds, so the countdown probably shows whatever value was left from before. I set ShutdownInMilliseconds to millisecondsUntilShutdown before changing the state. That way the state change, or anything that reacts to it, already sees the fresh value. This needs braces around the two statements. A test should long-press in AdjustmentOsd and check that the shutdown countdown starts from the full duration.